The pressure/speed curve dialog only lets the user edit six points, but the curves opened with Tag 1, 2 and 3 need nine points. The curve opened with Tag 0 stays at six. Today the extra X and Y boxes on the form do nothing: typing in them does not update anything, and pressing Enter does not move between them. Each point's X and Y box for points seven to nine should work the same way as the first six. Enter navigation should stop at the last point of whichever curve is open.

Right now `Frm_curve_Load` builds `XNums` from NumericUpDown1 to 6 and `YNums` from NumericUpDown9 to 14, so every per-point loop and lookup only knows six points. The ValueChanged and KeyUp handlers are wired to exactly those twelve boxes. The Y-box KeyUp handler hard-codes `6 - 1` as the last index it may step past. The form already has the extra boxes. I want NumericUpDown7, 8 and 19 for X and NumericUpDown15, 16 and 17 for Y. They are just not in the arrays or the `Handles` clauses, which is why they do nothing.

So the fix has three parts. The arrays grow to nine entries. The handlers take the three new boxes on each side. The point count comes from a value that depends on which curve is open, not from a literal. I will keep that count in `XYNums`: it stays six for Tag 0 and becomes nine when `frmTagStr > 0`. I set it right after `frmTagStr` is assigned, so any later code in Load that loops over the points sees the right count. A negative Tag falls through to six. A Tag above 3 also gets nine, but all its boxes are left at 0 anyway.

The index mapping needs care. The X handlers take the last character of the control name and subtract one. The old comment warned that this only works for single-digit suffixes. I keep that scheme instead of rewriting it. The ninth X box is NumericUpDown19, and its last digit is 9, so it maps to index 8. NumericUpDown7 and 8 map to 6 and 7. NumericUpDown9 cannot be used for X because it is already the first Y box. I update the comment to describe the real mapping. On the Y side, the handler reads the number from position 14 and subtracts 9, so NumericUpDown15, 16 and 17 map to 6, 7 and 8 with no change to the parsing.

A cleaner alternative is to find the index with `Array.IndexOf(XNums, sender)`. That would remove the dependence on naming entirely. But both ValueChanged handlers and both KeyUp handlers use the name-based scheme, and mixing the two would be confusing. Keeping the names consistent is the smaller change.

The X KeyUp handler jumps to `YNums(xn)`, which now exists for all nine points. The Y KeyUp handler now compares against `XYNums - 1`. For Tag 0, Enter on NumericUpDown14 still does nothing. For Tags 1 to 3, Enter continues on to NumericUpDown7 and stops at NumericUpDown17. What still needs a look elsewhere in the file:
- the ConfigList offsets for reading and writing the nine-point blocks of Tags 1 to 3,
- the limit and min/max logic in `NumericUpDown8_ValueChanged`, which must respect `XYNums`,
- whether the last three pairs should be hidden or disabled for Tag 0,
- whether the chart series draws nine points.
If Tag 0 leaves those boxes visible and reachable, the loops over `XNums` may touch them at indices 6 to 8.

A test should open the dialog with Tag 1 and check three things. Editing NumericUpDown19 should update point index 8. Enter in NumericUpDown19 should focus NumericUpDown17. Enter in NumericUpDown15 should focus NumericUpDown8, and Enter in NumericUpDown17 should leave focus where it is. With Tag 0, Enter in NumericUpDown14 should still not move focus. Values saved for Tags 1 to 3 should round-trip all nine pairs, and Tag 0 should still round-trip its six.